When an action button goes away, it stays subscribed to the worklist control's retrieve-started and retrieve-finished events and to the worklist form's closing event. Those handlers should be detached when the button is disposed, so that disposed buttons are no longer called back or kept alive.

Today aControl_Disposed casts the sender to ActionButton and does nothing more. Elsewhere in the class, probably guarded by mSubscribedToWorkListRetrieved, the helper attaches WorkListControl_OnRetrieveFinished, WorkListControl_OnRetrieveStarted and WorklistForm_FormClosing through EventHelper. Nothing ever detaches them. So the worklist control and form keep references to a helper whose button is gone, and a later retrieve or form close would run handlers against a disposed button.

In the dispose handler I mirror the subscription with EventHelper.UnRegisterEvent. I do this only when the flag is set and mForm and mForm.WorklistForm are non-null. WorkListControl gets its own null check, because the form can outlive or lack its control, and the form's FormClosing handler should still be removed in that case. Afterwards I clear the flag so a second dispose does nothing. I still need to check that UnRegisterEvent matches handlers by delegate equality, since I'm passing freshly created delegates.

A test should dispose the button, then raise the retrieve and closing events, and confirm the handlers don't run. It should also dispose a button when WorklistForm is null and confirm there is no exception.